The analyte tests for Issue 10 cover only the basics: creating analytes and listing analyte types. Most of what the exam service offers around analytes is untested. That includes numeric and text alerts, values by range, deactivating age and gender ranges, the global reference text of an exam, complex analytes and formula validation, the number format of captured results, ordering and availability of precoded texts, and the Redis-cached list of ranges. I want tests that pin down each of these behaviours, including the not-found and conflict cases, so regressions in this area get caught.

The test class today builds its data through a few helpers: `Add`, the two `Exam` overloads, `NewExam` and `NewAnalytes`. These are declared protected, which hints at subclassing. `NewPrecoded` is private. Only a handful of facts use them, the analyte type listing among them. The exam service has many more analyte operations, and none of them are exercised. I want one fact per area: reference values, text alerts, formulas, and precoded texts. Each builds its own exam with a distinct code, so the facts share the class fixture without stepping on each other.

The Redis path needs different configuration. The connection string has to be set on the factory's settings before the host is built. Because `IClassFixture` gives each test class its own `KernelFactory`, a second class, `AnalyteRedisTests`, can set that string in its constructor without affecting the main class. The constructor approach probably only works if the factory reads its settings lazily, so I need to check that. The obvious way to reuse the helpers is to inherit from `AnalyteTests`, since they are already protected. But xUnit would then run every inherited fact a second time against the Redis factory. So I will create an `AnalyteTests` instance with the Redis factory and call its helpers. That means `NewExam`, `NewAnalytes` and `NewPrecoded` become internal. `Add`, `Exam` and the factory field no longer need protected access, so they become private.

For reference values, the tests should check the following:
- The glucose alert carries 70 to 110 and the label "ENZIMATICO // Indistinto".
- Listing ranges reports reference values set, precoded text not set, and days_to 36500.
- Deleting an alert empties the list, and an unknown id throws `KernelNotFoundException`.
- Deleting a range removes it from the active list. That is a deactivation, not a hard delete.
- The global reference text is null at first. Saving twice keeps only the latest text, and saving for a missing exam throws not found.

For text alerts, the tests check the label on the alert. They also add an analyte option with its own alert, to confirm the option's value is returned and that deleting the first alert leaves the option's alert in place.

Formulas need the most care:
- A complex analyte computing a/b from glucose and antigen should round-trip its variable map. With 9 and 3 it should validate to 3.
- Plain validation should accept Pow and reject malformed input.
- It should also reject an expression that reaches into System.IO. That pins down that formulas are limited to the arithmetic function set.
- An undeclared variable must fail.
- Executing and testing formulas should return the expected values over a range and for a single value.
- The function list should include Sqrt.

For the captured number, glucose has 3 integers and 0 decimals, so 1234.56 should come back as 123 and be flagged as captured. That case depends on an in-memory analyte list, so I load it with its `AnalyteNumber`.

Precoded texts:
- Ordering returns positions 1 and 2. Reordering swaps them.
- An empty list or an unknown type throws not found.
- Renaming to "CLARO" conflicts because texts are compared in lower case, while "Turbio" is accepted.
- For a precoded analyte, availability can be set through either service.
- A non-precoded analyte has no texts.
- Deleting twice throws on the second delete.

The Redis fact should clear the key "AnalyteAgeGenderRangesFromAnalyte-" plus the analyte id, then list the ranges to prime the cache, then delete the range. The deleted range should still be served until the key is cleared, and after that the list should be empty. That pins the five-minute caching behaviour. This fact needs a reachable local Redis.